The printed purchase order report (Bodega V2, OrdenCompra) only shows the line-item subtotal in its footer. It has no sales tax line and no grand total. Each purchase order already stores a sales tax percentage, so today anyone reading the printed order has to work out the tax and the final amount by hand. That makes the document incomplete for suppliers and for approval. The report footer should also show the sales tax (ISV) amount for the order and the order's total including tax, both rounded to two decimals.

The report's footer has a count of records in txtRegistros, plus txtTotal_cantidad and txtTotal_total. The code-behind fills these from DatosReporte.Suma over the detail table. The query builds that table by joining ordencompra with its detail lines, producing one row per line. It does not select the order's impuestosobreventas column. So the report has no tax figure to show even though the order carries a rate. I need two more footer fields in the designer file and a source for the rate.

In the designer I'll declare, instantiate and add to the footer's controls two TextBoxes, txtTotal_impuesto and txtTotal_orden. They sit under the existing totals at Left 6 and Top 0.23 and 0.41, 0.18 high and 1.5 wide. They use the bold 8pt Arial right-aligned style so they line up as a small summary block. They start with empty Text because the code-behind fills them at run time. I'd rather not make them bound fields. The tax is a computed value, and the rate is per order, not per line. A summary field would sum or repeat it wrongly.

On the data side, I'll add coalesce(o.impuestosobreventas, 0) to the select, so a null rate becomes zero. Because the query repeats order columns on every detail row, I can read the rate from the first row. If the table is empty, I use 0 so there's no index error. I treat the stored value as a percentage: the tax is the subtotal times the rate divided by 100, rounded to 2 places with Math.Round. The total is the subtotal plus that rounded tax, so the printed figures add up exactly. For the subtotal I reuse DatosReporte.Suma(dt, "total") and convert it to decimal. I should check how Suma formats its result, because thousands separators under the current culture could affect Convert.ToDecimal. The labels read "ISV: " and "Total: " with N2 formatting.

A test should print an order whose detail lines have a known subtotal and a known rate. It should then assert that the ISV line shows the rounded tax and the Total line shows the sum. It should also cover a zero or null rate, where ISV is 0.00 and the total equals the subtotal. The report's layout also probably needs checking so the new rows don't overlap the footer labels lblPie1, lblPie2 or picFirma.